The backup test opens by building a news-feed container by hand: it calls ProcessPostsFromUser with its long list of flags and digs holders out of GetAllHolders by ID. New tests for posts and counts need that same setup. It should be shared and short, so each test reads as its intent.

BackupUserWritesTheHolderPostsWithoutHolderLinks creates a DatabaseContainer and calls ProcessPostsFromUser on the "me/home" data with PostType.NewsFeed, SourceType.FromNewsFeed and five boolean flags, plus an unused out parameter. It then finds Alice ("100") and Bob ("200") with GetAllHolders().Single. The new PostsTests and CountsTests start from the same news-feed container and look up the same holders. Copying that block into each test would spread the flag order around, and every copy would need fixing if the signature shifts.

I'm moving the setup into the Graph helper class. Graph.NewsFeed builds the container through a Read wrapper, and a Holder extension on DatabaseContainer does the lookup by ID. This test then becomes three short lines. Read has to pass the same flags this test uses: true, then false four times. Then the container holds exactly the same content as before, and the assertions on Alice's and Bob's posts stay valid unchanged. Holder keeps Single, so a missing or duplicated ID still fails loudly.